The loops in FrontendLoadedLevelTrigger's update logic, and in the other frontend level-loading components, use names like array, array2 and neededAction2. These say nothing about their role and are hard to follow. Give the locals meaningful names, and keep the behavior exactly the same.

FrontendLoadedLevelTrigger runs two loops over this.actions. On the frame after levelLoaded is set, it calls delay.Set() on each NeededAction, clears the flag and returns. On later frames it checks delay.IsTriggered() and calls Trigger(). The locals are named array and array2, and the second loop's element is neededAction2. The suffixes only exist to avoid clashes, and they hide the fact that one loop arms the delays and the other fires them.

I'm renaming the loop arrays to actionsToSet and actionsToCheck. The element variable becomes neededAction in both loops. That is fine because each is scoped to its own for-body, and the early return separates the two branches. I'm keeping the local copy of this.actions rather than iterating the field directly, so this stays a pure rename. FrontendLoadLevel and FrontendLoadLatestLevel get the same treatment, with successActions for their onSuccess loops. No test should change. Existing behavior, including the one-frame deferral noted in the comment, must stay the same.